When a commit on a protected sheet covers several areas, a locked cell is caught and skipped only in the first area that contains it. Because each cell is checked only once per commit, an overlapping later area still applies the edit to that locked cell. Locked cells should be left untouched in every area of the commit.

ExcludeLockedCells walks every cell key in the given range. For a locked cell it builds a one-cell CellRange and removes it from the local range. The doc comment says processedCells lasts for the whole commit, so a cell that an earlier area already checked is skipped here. The result is that when two areas overlap on a locked cell, the first area drops it but the second area never looks at it again and keeps it. The excludeCells list is passed in and is probably shared across areas, but nothing is ever added to it here. I add the one-cell range to excludeCells at the point where the cell is found locked.

I would rather not clear or scope processedCells per area. That would mean checking the same cells again, and the once-per-commit design still works if the result is recorded. I should still look at how the caller uses excludeCells, to be sure each later area actually subtracts it. A test should commit two overlapping areas that share one locked cell and check that the cell is not changed by either area, while the unlocked cells in both areas are updated.